The clustering code has collected small naming and clutter problems that make it harder to read than it should be. Comments in the self-avoiding random walk say "Self aboiding". The representative-selection method uses the misspelled local "reprsentants" and calls the chosen node "valueOfNextNode". The walk keeps an unused local from the counter increment, and a few spots carry a redundant cast or a throwaway temporary. I want these cleaned up so the names and comments say what the code does, with clustering results left exactly as they are today.

Right now the self-avoiding walk marks each node it reaches and increments counter[node.Index] once per walk. It assigns the old value to a local c that nothing reads. The two break statements carry the comment "Self aboiding". ChooseRepresentants builds a list named reprsentants, seeds it with list[0] and keeps adding nodes until it holds countOfClusters. In each round it calls RW_SelfAvoiding from the current representatives and picks the remaining node with the lowest count in the circle dictionary. It stores that pick in valueOfNextNode, a name that suggests a number when it is actually a Node. Further down, the rank is computed as (double)i / (double)countOfCircle, and the lookup method copies val2 into a local a only to return it.

None of this is a bug. It is readability debt, and the fix is purely mechanical. I'll rename reprsentants to representants and valueOfNextNode to nextNode, and fix the comment spelling. I'll drop the unused c and keep only the increment expression, since the increment is the side effect that matters. I'll also drop the second cast in the rank division. One cast operand is enough to force floating-point division, so the result is the same. Finally I'll return val2 directly. I'm keeping this strictly to renames and dead-value removal. I'm not touching the loop logic, even though the existing comment notes that ChooseRepresentants can loop forever if the list runs out and that a caller check guards against it. Changing that would alter behaviour, and this pass is meant to leave behaviour alone.

The edge cases to watch are all about not changing semantics. The post-increment has to stay, because the counter update is what the ranking relies on. The rank expression has to stay floating-point, which it does as long as i is still cast to double. Every occurrence of the old local name inside ChooseRepresentants has to be renamed, including the argument passed to RW_SelfAvoiding and the return value. Otherwise the build breaks, or worse, a stray reference ends up pointing at the wrong list. The related files in this cleanup get the same kind of renames: the symbolLine regex, the vector lookup, the Levenshtein sum and pairs counters, the reader in LoadFromFile, and the semantic-network field. Each of those needs the same care to keep every reference consistent.

For tests, the point is that behaviour is unchanged. Given a fixed random seed and a small network, clustering should produce the same representatives in the same order as before the change. Ranks should remain fractional values i/countOfCircle, and the lookup should still return 1.0 for a missing key. It's also worth confirming that an empty input still throws from list[0], as the comment already documents.